For capacity override schedules that span midnight, a window still running from the previous day is sometimes mistaken for the upcoming one. Near the end of yesterday's window, the code treats today's window as "pending" and checks today's day flag instead. This gives the wrong active or pending result when the two days' flags differ. The calculator should only report an upcoming window when yesterday's window is not still running.

In the branch for schedules that cross midnight, the calculator takes the first path when the time of day is at or after schedule.Start, or when it is within AheadMinutes before Start. In that path it checks schedule.Days against today's day. Consider a short gap between End and Start, with AheadMinutes larger than that gap, and a time before End. Here the "before Start" test is true even though the window that began yesterday is still running. The code then treats it as today's pending window and checks the wrong day. If yesterday's flag is set and today's is not, the override is reported as not applying at all.

I plan to compute whether yesterday's window is still running: the time is before schedule.End and schedule.Days includes the day of now.AddDays(-1). The ahead-of-Start case applies only when that is false. I keep the condition narrow so that the time >= Start case stays unchanged. Tests should cover these cases: a time before End where yesterday's flag is set and today's is not, the same time with yesterday unflagged (the pending path still applies), and times exactly at End and at Start.